The copy-permissions wizard's data-loading and saving code no longer builds cleanly against the shared report helpers. The routines that fill the list from the account index and share index tables, and the routine that saves checked accounts, all call database and window-locking helpers by bare name. Those calls now either fail to resolve or could bind to the wrong helper. Each call should bind unambiguously to the helpers in NtfsSecurityReports.ReportHelpers. Loading and saving must keep working exactly as today on both the Access and SQL Server back ends.

Today this part of FrmCopyPermissionsWizard does three things. Two routines fill GRdLVw: one from tblCopyAccountIndex and one from tblCopyShareIndex, both filtered by TaskName. A third writes rows into tblCopyCheckedAccounts. Each one picks a path from ADConnectionManager.BackEndDatabase. On Access it creates an ADODB connection and calls OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. On SQL Server it calls OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. The save routine on SQL Server also clears the task's old rows first with ZapSQLTable. The list routines wrap their work in LockWindowUpdate on the grid handle and release it with LockWindowUpdate(0) at the end.

The problem is that all of these are unqualified calls. They depend on the compiler finding a single matching member through module scope or imports. The helpers are being brought together under NtfsSecurityReports.ReportHelpers, and the same form is already being moved to ReportHelpers-qualified names elsewhere, such as ReportHelpers.IsInputAlreadyGiven and the SaveSelectedServerForAccountEnumeration calls. Once that happens, the bare names here probably stop resolving, or could bind to a same-named member somewhere else. Either outcome is unacceptable for code that opens and closes database connections.

I plan to write each call with its full path, NtfsSecurityReports.ReportHelpers.X. Another option is a single Imports line at the top of the file, but that still leaves resolution to the compiler. If another imported module also defines OpenConnection or LockWindowUpdate, the result is a build error or a silent wrong binding. A short ReportHelpers prefix like the one used elsewhere in the form is also possible. I still prefer the full namespace in this file, because it removes any doubt about which ReportHelpers is meant. The cost is only some verbosity.

The change has to be purely mechanical, so the arguments stay exactly as they are. That includes the grid handle passed through ToInt32, the CursorTypes and LockTypes values, the hard-coded "[PermissionManagertblCopyCheckedAccounts]" name and TaskName filter for ZapSQLTable, and the "where 1=2" query used only to get columns for AddNew. Branch order and close order also stay the same. A few calls in these routines are not part of this set: OpenRecordsetEx, which opens the recordset on the SQL Server path, and Quotes. I still need to check that they resolve after the helper move, and qualify them too if they don't.

Other edits go with this one. In the sibling partial files, tab Enter handlers are rebound to renamed tab controls, and the enumeration save helper is renamed. The whole form has to compile together, so I also need to confirm that the return types of OpenConnection and OpenDBConnectionEx still fit Ret and HandleZero as they are used today.

For testing, the key checks are a clean build and unchanged behaviour on both back ends. With a saved task, loading the account index and the share index should fill the grid with the same rows as before. The grid should redraw once the routine finishes, which confirms LockWindowUpdate(0) still releases the lock. Saving checked accounts on SQL Server should clear the task's earlier rows before inserting, and on Access should add rows through the same recordset. Connections and recordsets should be closed on each path.